The CSV conversion helpers for styles in TorvoTor.PerfectIt.Styles.Serialization.Csv.Extensions are plain static methods, so callers must write the static-call form (Class.ToCsvStyleItem(x, checkId)). We want them callable fluently on the values themselves, such as option.ToCsvStyleItem(checkId), across the whole converter family.

Right now ToCsvStyleItem(StyleOption option, CheckId checkId) is an ordinary static method that returns Option<CsvStyleItemDto>. It does its work between TraceEnter and TraceLeave calls. The sibling converters share the same shape: they take StyleCustomOption, StyleFineTuning, the (StyleChoiceGroup, StyleChoice) tuple, StyleCustomCheck and StyleGlobalSetting, and there is also IsStyleGlobalSetting. The namespace is already named Extensions, yet none of these are extensions. I can fix that by putting `this` on the first parameter, which leaves the bodies and the trace calls alone. Callers that use the static form keep compiling, so making the change is low risk. I'll apply it to every overload at once so the family stays consistent.

One thing to watch is that the StyleRuleType enum gains members such as Rule and Option. That enum is imported through a `using static`, which can make names like StyleCustomCheck ambiguous in the custom-check file. An alias pins StyleCustomCheck to the DataTypes type there. Overload resolution on the extension form should still pick the right one, because each overload has a distinct receiver type, and that includes the tuple receiver. A test should call option.ToCsvStyleItem(checkId) and check that it gives the same result as the static call.